The plate controls refer to the plate variant through an enum type whose name does not match the `PlateType` property on the header models or the view model argument. Callers have to use `PlateType.PlateLayoutMap` and `PlateType.PlateDataMap`, and header naming should keep working with that type.

In `PlateCellDataTemplate`, the row and column header builders set the `TextBlock` name to "PlateLayoutHeader" when `headerModel.PlateType` equals the layout map value. Otherwise they use "PlateDataHeader". The comparison is written against `PlateKind.PlateLayoutMap`, but the enum the library exposes is `PlateType` in `Lorlemex.Verity.Controls.Enumerations`, with members `PlateLayoutMap` and `PlateDataMap`. The tests and the example window build `PlateViewModel` with `PlateType`. So both comparisons need to reference `PlateType`. I want the enum renamed, not an alias kept, because the public name should be one thing. The header naming logic itself stays as it is.

Other references to the old name probably exist in the view model, the header models and the empty-plate panel, and those need a look. A test should pin that a layout plate renders 8 + 12 text blocks named "PlateLayoutHeader". It should also check that column headers carry row 0 and the given `PlateType`.